In the site editor, the URL box turns read-only as soon as any selected site has been edited in the current session. Users cannot go on correcting a URL they just changed. A changed site should stay editable, like an unchanged one. New or deleted sites should still lock the box for the whole selection.

Right now the loop over the selected SEMObjects sets txtSite.ReadOnly and returns as soon as it meets a site whose LocalStatus is anything other than SEMObjectStatus.Original. That lumps Changed in with new and deleted sites. So the first edit a user makes probably flips the site to Changed and locks the box on the next refresh. The existing comment even says only unchanged sites can be edited. I want Changed to pass as well. The narrowest fix is to widen that one condition so both Original and Changed are allowed. The rest of the method stays as it is, and a single site with any other status still makes the whole selection read-only. I also need to rewrite the comment to match.

The test builds a BeidouSite with LocalStatus Changed and a URL set. It hosts the SiteEditor in a shown form, calls RefreshControl with a SelectedObject holding that site, and asserts that txtSite is not read-only. A mixed selection that includes a new or deleted site should still lock the box. That case is worth checking as well.